The mix recipe window has no test for one case: the player owns a free copy of a required material, and that copy comes before another copy of the same hench that sits in his team. In that case the recipe should count as usable, and tapping it should open the formula mix window. Without a test, a change to how owned henches are matched against recipe slots could start rejecting this recipe and nothing would catch it. A regression test should pin the behaviour down.

Only the test suite changes. The production code of the recipe window stays as it is, so the job is to build a scenario that drives the real recipe list end to end. The easiest way to get the data in order is to edit the loaded rows. I insert a hench row of dataKind 8 (customId 'h0', henchId '101', level 1, not a favourite) just before each dataKind 9 row. That way the free copy is read before whatever team entry follows it. I'm assuming the dataKind 9 row is what places a copy of the same hench in the team, and I still need to confirm that in the table data.

The window needs more setup than usual. UIMixRecipe needs its GridMixRecipeList as a UIGrid and its PrefabMixRecipe as a "button_recipe" prefab. That prefab needs a UIMixRecipeData with its labels linked, its mixRecipeButton taken from the prefab's UIButton, and three UIMixRecipeSlot children. Each slot needs its sprites and labels plus a one-star sprite_star array, so that filling a row doesn't hit a null reference. UIStore and UIFormulaMix are registered shut, so the test can watch the formula window open. Scene, Hud and the art setup come first, as in the other window tests.

The test opens the recipe window and lets half a second of frames pass so the list can populate. It then clicks "button_1" and asserts that the formula window IsOpened, passing kit.Log as the failure message so a rejection toast or error is visible. The thing to pin down is that the free copy makes the recipe usable even though a team copy also exists. The test does not care which copy ends up chosen.